The database access helpers in this class are hard to read. Locals are declared as null and then assigned on the next line, a throwaway alias is copied from sTipo only so it can be switched on, and the command variable is spelled "cmcmando" in some methods and "comando" in others. I want these methods tidied into one consistent, direct style so they are easier to maintain. Behaviour must stay exactly the same.

Right now abreConexion copies sTipo into a local called conexion and switches on that. The command-execution branch and the reader method each create a DbCommand named cmcmando from conexionMSSQL.CreateCommand(). The data-adapter method declares comando as null and assigns proveedorDeFabrica.CreateCommand() on the next line. None of this does anything. The alias holds the same string as sTipo, and the null assignment is overwritten straight away. The odd spelling only makes the methods look different when they follow the same pattern. So I'll switch on sTipo directly, declare and initialise each command in one statement, and call it comando everywhere. That matches the variable name the adapter method already uses.

Because every rename stays inside its own method, nothing outside this file depends on those locals. The connection-opening order, the try/catch around ExecuteNonQuery, and the reader loop all stay as they are. The companion connection helper is getting the same tidy-up, and there the public "1"-suffixed names are also being renamed. Any callers of those still need a look, but that is separate from this file's private locals. A test only needs to confirm that existing behaviour holds: abreConexion still opens the MSSQL connection for "MSSQL", and the execute and reader paths still return the same row counts and results as before.